Several test classes each carry a private copy of the same setup: start a new run on a prefs file, apply saved preferences, boot a scene and step a few frames. For the garage tests, that means another "open the garage" routine that can drift from the one other tests use. The garage tests should reuse the shared way of opening the garage instead of keeping their own. The stash multiplier theory should also stop repeating the no-factor, face-value case, which the stash test just above it already covers.

In the garage tests, OpenGarage calls Player.NewRun on the run's prefs file, invokes an optional Action that writes saved preferences, boots scene 2 and runs three frames. Every test in the class goes through it: the first-launch defaults check, the owned-parts check, the stash crediting test and the StashMultiplier theory. Its only dependency on System is the Action parameter, so the using for System exists just for it.

The trouble is duplication, not behaviour. The race-side test classes are being moved onto shared helpers under a static import of Race, and the garage launch deserves the same treatment. I will call StationsTests.OpenGarage, which probably has the same (run, savedPrefs) shape. I still need to check that it resets the run, applies the callback before booting, boots scene 2 and waits enough frames, because the first test asserts that ApplicationPlayed is 1 right after launch and the part checks read the car straight away. Moving the garage tests into the stations class would be too much; a single qualified call is enough. Once the local helper is removed, the System using goes with it.

The StashMultiplier theory has a row with mvp 0, untouchable 0 and 100 credited. The stash test above it already seeds 100 coins with no multiplier, so that row checks the same face-value path a second time. I will drop it and reword the comment so it says the no-factor case lives in the earlier test. The two remaining rows still cover the part that matters: MVP and untouchable add together (1.5 and 0.5 credit 200), and untouchable alone counts from 0 rather than 1 (0.5 credits 50). That makes the second row the main guard against a multiplier that starts from 1.

The assertions stay as they are. Each garage test should pass unchanged on the shared opener, and if one breaks, the difference lies in the shared helper rather than in the garage code.